The horizontal boost code in MovementController has a three-line comment that mostly restates what the next lines already make clear: CheckWall returns true when the path is clear. The comment should be cut down to the point a reader can't get from the code, that the check follows the ground tangent so boosts follow slopes.

In the horizontal boost branch, when the absolute x of boostDir is larger than its absolute y, the code calls CheckWall along a vector built from groundNorm, namely (groundNorm.y, -groundNorm.x), with the sign set by movingDir.x. It stores the result in pathClear and continues the boost only if that is true. The comment above it spends two lines saying that true means clear and that pathClear being true lets the boost go on. The variable name already says that, so those lines are noise. The part worth keeping is that the direction is the ground tangent rather than the world x axis, because a reader would otherwise have to work that out from the vector.

I'll reduce the comment to that one sentence and leave the logic alone. There is no behaviour change, so no test is needed beyond confirming the file still compiles. The unused dictionaries and the unused using directive in the gallery menu are a separate tidy-up going in alongside this.